On the emission and air handling screens, the ventilation system label starts with the descriptive text instead of the system it names, so users have to read through the description to find the system. It should read like "System C (Exhaust (Type C))": the system first, then its description in parentheses.

Both screens get their ventilation system text from AhuData.GetVentilationSystemTypeAsString, which takes a VentilationSystemType and a boolean. The boolean probably asks for the description to be included. Today the string it returns starts with that description. I will change the format once, in this shared helper, so both screens follow. Rewriting the label separately in each view would let the two screens drift apart.

The new form is "System X", with the description in parentheses after it. For C, the description itself already holds "(Type C)", so the nested brackets are expected. The other enum values and the call with the boolean false still need a look, so that they stay consistent with the new format. A test should fix the exact string for VentilationSystemType.C with the flag true: "System C (Exhaust (Type C))". That way any later change to the wording or the order shows up at once.